Doc comments in the clipboard and conditie code still point readers to conditie.9.cs for how cards are stored, edited and deleted. That file name is now conditie.EditDeleteCard.cs. The references need to name it so that readers can find the code being described.

The summary on _CopyKaart_CM explains which conditie_hoofd fields go into sM700: datum (4), actief (6), omstandigheden (7) and opmerkingen (8). It refers to "conditie.9.cs" as the place that stores them. The same stale name appears in the SaveCard summary, which cites the 70-character line cut, and in the meetkaart_delete class summary, which cites the single delete. Because the card edit/delete partial now carries a descriptive file name, anyone following these comments looks for a file that no longer exists.

I'll change only the file name in each comment and leave the rest of each description as it is. Behaviour does not change, so there is nothing for a test to cover beyond a clean build. I still need to search the whole project for any other "conditie.9.cs" mentions, because more files are changing and some may hold the same reference.